The projection classes under Application.Core.Projections carry stale using directives, most often MelriRa.Infrastructure.Crosscutting.Projection, plus some DTO, value-object and model namespaces that nothing refers to. This creates compiler and IDE noise and misleading dependencies. These files should import only what they actually use.

In the CT-e projection file in the ConhecimentosTransporteEletronicoTransporte namespace, the imports of MelriRa.Infrastructure.Crosscutting.Dto.Cadastros.TributacoesReformaTributaria and MelriRa.Infrastructure.Crosscutting.Projection look unused. The projection helpers the class relies on probably resolve through MelriRa.Infrastructure.Crosscutting.Helper, so I drop these two directives and keep the rest. The same stale Projection import sits in many sibling projections: Pessoas, ProdutosServicos, Saidas, MDF-e, Mobile, AuxiliaresProjection and others. A few of those also import a ClassificacoesIbsCbs interface, a CsSTIBSCBS value object or Model.Sistemas for no reason. I clean them all together so the folder stays consistent rather than fixing one file at a time.

Removing a using directive can break the build. It can also change behavior, if an unqualified call or type name then resolves to a different extension method or type from a namespace that is kept. The real risk is an extension method or a type that resolves through a removed namespace, which could hide behind an unqualified call. So before finishing I have to build the project and check that the compile succeeds. No new test is needed. The existing projection tests just need to keep passing.